Importing a Wavefront OBJ file into a scene should give one object for each named "o" or "g" section that has faces. Each object's faces should be split into groups by the material chosen with usemtl, linked to the materials read from the file's mtllib. Texture coordinates, per-face normals and negative (relative) indices should all be honoured. Texture maps from the .mtl should be mapped by their UVs. After a successful import the host should refresh the scene, and cancelling the file dialog should leave the scene untouched. Then OBJ models from common tools come in with the right structure and materials.

The importer's entry point already does some things. It shows the file dialog and stores the chosen folder in the registry only after OK. It calls Load with the scene's objects and materials, and returns PlugInActionResult.OK or Cancel. LoadMaterials already reads the .mtl file into BlinnOrenNayar materials, keyed by a per-import prefix. What I need is a reader for the OBJ body that builds the meshes and their groups. I also need the entry point to return results the host acts on. The PBRT4 importer returns RefreshScene or None, so I will use those here too instead of OK and Cancel.

For the reader, I keep every "v" and "vn" value of the file in flat lists. A face's indices are global to the file, but each object should hold only the vertices it actually uses. So while reading faces, I remap each global vertex index to a local one through a dictionary that is cleared at every "o" or "g". The vertex is copied into m_Vertices the first time it is seen. The other way would be to give every object the whole vertex list. That is simpler, but a file with many parts would then carry every vertex in every object. Texture coordinates stay global and are not reset between objects, because PolyTextCoord indexes into the whole vt table. Normals are stored negated, as ImportPLY does, because the mesh's own normals point the other way for the same winding.

Faces are written as polygons for Mesh.Add_Poligons. That call splits an n-gon into the triangles 0,1,2 and then M,M+1,0, so I record texture coordinates and normals per triangle with that same corner order. Each triangle's index also goes into the list for the current material's mesh group. The "usemtl" and "o"/"g" lines flush the pending indices through SetPolyMeshGroups. AddObject then builds the Mesh, its MeshGroups and a BaseObject with a rotating group colour, and resets all the per-object buffers. It keeps the current material name, since OBJ lets usemtl carry across groups.

There are edge cases to cover. Negative v indices count back from the vertices read so far. For vt and vn, -1 already means absent in what OBJ_Get_PoligonInformation2 returns, so only values below -1 are shifted. Faces with fewer than three corners are skipped. A section with no faces makes no object. Normals are used only when every triangle has all three, which I check as m_lNormIndex equal to nine per triangle. Otherwise the mesh computes its own with Get_Surface. Whether p_colMaterials.Item copes with a usemtl name that the .mtl never defined still needs a look. The buffers grow by doubling and are trimmed before they are handed to the mesh.

A few other edits come with this. The bare Path and Exception names are probably ambiguous with BELSAZO types now, so they get fully qualified as System.IO.Path and System.Exception. Adding the material goes through parentheses so it is passed by value rather than ByRef. Bump and texture maps switch from MappingEnum.UVW to UV, because OBJ supplies 2D texture coordinates.

A test should import a small OBJ with two "o" sections and two materials, where one face is a quad. It should check that there are two objects, each with only its own vertices. It should check that the quad becomes two triangles in the right mesh group and that the groups link to the prefixed materials. It should also cover a file using negative indices, a file with partial vn (expecting computed normals), and that cancelling returns None.